The arena attack test only checks that the fire attack puts the hero into an attacking state. It never confirms that the fireball actually flies and damages a robot. It also runs only with the default hero. I want the test to prove the fireball reaches and hurts an untouched robot, and to cover both hero variants the menu offers, so a broken projectile can no longer pass unnoticed.

Right now AttacksHitRobotsAndKillsScore is a single Fact. It starts from Play.Menu() and taps attack_2 and then fire_attack, taking a state after each. It only asserts "action ATTACK" on the hero line. After that it runs a dozen melee attack_1 taps and checks that some enemy ends up between 0 and 1 energy. Any damage seen there could come from melee, so a fireball that never connects would still pass. I'll make the test a Theory over a bool and pass it to Play.Menu, so both the superboy and the normal hero are exercised. That probably relies on Play.Menu accepting that flag, which I need to check.

To isolate the fireball, I'll wait a full second after fire_attack instead of 0.6 and take a third state. In the state right after firing, every enemy must still be at energy 1, meaning nothing has touched them yet. In the later state, at least one enemy must be below 1. The first check is the edge case: attack_2 must not have hit anyone, or the fireball proof is meaningless. This adds one state before the melee loop, but the later assertions look at any state or at the last one, so the extra state doesn't disturb them.